In the find-player panel, results for an older search can overwrite the results for the current one. If a user types a name, then edits it or switches between the All and Online tabs before the server answers, the reply to the earlier request still arrives and fills the list. The list then shows players that do not match what is in the search box or the selected tab. Only the reply to the latest search should ever reach the list, and replies to earlier searches should be ignored quietly.

Right now `doRefreshData` stores `lastFilterText`. For the All and Online sources with a non-empty filter, it shows the pending status, registers a message handler with `ClientController`, and sends `SocialFindPlayer_ClFe`. The callback calls `onFindPlayerResponse` with no conditions. The refresh entry point stops `delayedRequestResults` with `SafeStopCoroutine`, and that only cancels a search that has not been sent yet. Once a request is out, nothing marks it as stale. A slow reply to an old filter can land after a newer one, or after the user has moved to another tab, and it gets rendered anyway.

I'll add an integer field, `findPlayerRequestSerial`, and increment it in the refresh path right after the pending coroutine is stopped. That way every new refresh, delayed or immediate, makes all earlier requests stale. `doRefreshData` captures the current value in a local. Both response lambdas compare the captured value with the field and skip `onFindPlayerResponse` when they differ. I considered comparing the filter text against `lastFilterText`, but that fails when the user repeats the same search on a different tab, and when they retype the same text. A counter avoids both problems. Unregistering the old handler would also work, but I'm not sure `ClientController` supports cancelling a registered request, and a guard in the callback is simpler.

Edge cases: the delayed coroutine calls `doRefreshData` after the increment, so it captures the up-to-date serial. Switching to a non-search tab also increments, so late search replies are dropped there too. When a reply is dropped, the status text stays whatever the newer refresh set, which is probably correct. A test should send two searches back to back, deliver the replies in reverse order, and check that only the second reply fills the list. It should also check that a reply arriving after a tab switch has no effect.